The job factory's property holding the Autofac container is called Builder, although it holds the built IContainer, not a ContainerBuilder. The name misleads anyone who reads the registration and wiring code. It should carry a name that says it is the container.

Right now AiJobFactory exposes a nullable IContainer property named Builder. The registration code resolves the factory after Build and assigns the container to it. NewJob then calls Resolve<AiJob> on that property without a null check. In Autofac, "builder" usually means the ContainerBuilder, and that is exactly the variable name used for registrations in this same method. So the property name suggests the wrong type, and the comment about per-dependency instances lacking a "Builder" reads as if it were about the builder object. I'm renaming the property to Container to match its type and its role.

This is a pure rename. I need to update the declaration, the Resolve call in NewJob, the assignment after Build, and the registration comment that names the property. Behaviour stays the same: the instance-per-scope factory still receives the container after Build, and NewJob still depends on it being set first. Any other references to Builder on the factory still need a search, since a miss would fail to compile. No new test is needed beyond the existing build and resolution path still working.